The guard in the communication view model checks the selected active connection against the old USB connection type. Connection types have been renamed across the project, so this check should now match serial connections. That keeps the view model building and behaving the same as the other connection-type checks.

Right now the guard returns early when the selected station's selected connection is active and its `Connection.Type` is not `ConnectionType.Usb`. Any other type of active connection returns early. Elsewhere the `ConnectionType` members are being consolidated to short names like `Serial`, `Socket`, `Modem` and `Radio`, and other code already switches on `ConnectionType.Serial`. So this comparison should target `Serial`. I could keep `Usb` and add `Serial` alongside it. That would keep a legacy name alive that the cleanup probably drops, and it would treat one physical link as two types. A single `Serial` comparison is the consistent choice.

I also drop the `Melvato.Core.Common.Helpers.Current` using. I still need to search for other references to `ConnectionType.Usb` in places such as converters and saved connection data. A test should pin down two cases. An active serial connection passes the guard. An active connection of another type, such as a socket, still returns early.